The code that reads the offsite-copy and email-notification settings out of the advanced user controls is noisier than it needs to be. It calls ToString on values that are already strings. It also keeps throw-away locals that are used once and then dropped. This makes already long lookup lines harder to scan and review, and it fits poorly with the cleanup going on in the neighbouring advanced controls. The goal is leaner code that reads the same fields, fills the same settings keys and detail properties, and runs the FTP check the same way.

This file collects settings from nested user controls by looking up child controls by name, for example offsiteCopyControl1 → "Advanced_Offsite" → "OffsiteControl" → "txt_Port", or EmailNotificationControl1 → "Advanced_Email" → "txt_SMTP". Each lookup is cast to TextBox, NumericUpDown or CheckBox, and the value goes either into the Hashtable ht under keys such as ID_OffsiteCopy_FtpServerPort and ID_EmailNotification_Port, or onto detail in SetConsoleAdvanced and the FTP edit path. Nearly every TextBox read ends in Text.ToString(). Text is already a string, so that call does nothing useful and only makes lines that are already very long even longer.

There are also a few locals that exist only to feed the next statement. numTime holds the nud_Retry Value and is then turned into text, create is a CreatePorjceXML used once for ValidateFTP, and note holds the Dispatch(80u, msg) reply before ErrorrInfoCode maps it. I plan to inline all three. Dispatch still receives the ValidateFTP result as its argument, and msg is still reassigned to the mapped result before the msg != "" check that restores oldDetail. The order of evaluation is unchanged: validate, dispatch, map, compare. The retry count becomes Value.ToString() directly on the NumericUpDown. That matches how detail.TimesOfRetry1 and RetryDelay1 are already built a little further down, so those two paths now read alike.

I am keeping the named lookups as they are and not replacing them with typed properties on the user controls. The existing comment explains that ControlCollection returns null for an unknown name, which is a real maintenance risk. Changing that would mean editing every user control and its designer wiring, and that is a separate piece of work. Here I only want the surface noise gone, so that a later pass has less to wade through. The sibling controls get the same cleanup in the same spirit: temp becomes oldDetail, btn1 and bn_Next become btn, and single-use XML and dialog locals are inlined.

There is one subtle edge case. With ToString() gone, a null Text would now be stored in ht or on detail instead of throwing at that line. As far as I know a WinForms TextBox returns an empty string rather than null, so in practice nothing should change, but it is worth keeping in mind. An unknown child name still fails with a NullReferenceException on the chained indexer or the Text access, just as before, so the existing comment stays accurate.

I am leaving the rest of the file alone. The IsPASV handling, the checkbox reads for SendBkSucc1, and the second block that hard-codes ID_OffsiteCopy_IsPASV to "1" before reading the email fields all stay as they are. The duplicated email-reading blocks could be pulled into a helper, but that goes beyond this tidy-up. Other parts of the project that call ValidateFTP or Dispatch(80u, …) in the same style probably deserve the same treatment, and I still need to check them.

A test should confirm that for a given set of control values, ht ends up with the same keys and string values as before, including the retry count formatted from the decimal Value. It should also confirm that detail's email and FTP fields match the text boxes. For the validation path, one case should show that a non-empty ErrorrInfoCode result still restores oldDetail, and another should show that an empty result lets the edit continue.